The code that checks an actor's kind still uses the old ActorType values `Company`, `Person` and `eMoral`. Now that actors are split into physical and moral kinds, these checks need to use the new names. That keeps the shareholder rules, icons, preview permissions and email type lists working for organizations.

In this file, two places reject a company that is already an active shareholder. The item-creation path returns null when `corpoActorExist` is set and the new item's actor is `ActorType.Company`. `CanExecuteAddItem` returns false when `BTCorpo.GetShareholders(Corpo)` has an entry for the actor with no `End` and the actor is a `Company`. Actors are now modelled as `PhysicalActor` and `MoralActor`, and `MoralActor` sets `Type = ActorType.Moral` by default. Organizations are therefore `Moral`, and comparing against `Company` is probably wrong or no longer compiles. I switch both checks to `ActorType.Moral`. The comment already says the rule is shared with `CanExecuteAddItem`, so both must change together.

Other files need the same rename. The icon selectors, the preview permission check (`Physical`, `Moral`, `StateEntity`) and the email type code that used `eMoral` all need it. There is one edge case. A `MoralActor` built with an explicit type, such as a courthouse, may carry a type other than `Moral`, so this rule would not block it. I should check whether that is intended. A test should confirm that an active shareholder of type `Moral` cannot be added, and that an ended shareholder or a `Physical` actor can be.